Saving a connection to the Amazon S3 data source always reports success, even when the upload fails with an S3 error or any other exception. Callers then believe the connection is stored when nothing was written. The save operation should report failure whenever the document is not actually stored, so callers can react.

Right now the save-connection method removes the old entry, adds the new one, serializes the list and hands it to SaveConnections, then unconditionally returns true. SaveConnections returns void. Its AmazonS3Exception catch calls CheckAndHandleErrors, which shows handled errors to the user, and its general catch logs silently and returns. Neither outcome reaches the caller, so the true is a lie whenever PutObjectAsync throws. I'll make SaveConnections return bool: true right after the Wait completes, false from both catch blocks. The save-connection method then returns that value directly. This is simpler than rethrowing, which would change the error-handling contract the catches already provide and double-report S3 errors that are already shown to the user.

SaveConnections is private, so I probably only need to check its other callers in this class, such as delete paths, which may still ignore the result. Those can ignore it for now, or adopt it later. A test should pin down that a thrown AmazonS3Exception or generic exception during the upload makes the save return false, and that a successful put returns true.